Two things on the main form need to be pinned down. When a countdown ends, its alert should keep sounding, with the default beep repeating through the sound device, until the user dismisses it, and it should fall silent the moment the alert is dismissed. Today nothing checks that the sound repeats or that it stops. Separately, using SAVE ALL while some timers are not ticked must not wipe or change the names of those unticked timers. The saved names should still match what the form shows. Losing timer names this way would quietly destroy a user's setup.

The existing countdown test sets timer 1 to count down two seconds and activates it. It waits for the alert label, checks that the seconds box hides, then clicks the alert and checks that the form returns to ACTIVATE. It says nothing about sound. An alert that is silent, beeps once, or keeps beeping after dismissal would all pass. I want the test to state that the alert beeps until dismissed, and to rename it to match.

To observe sound I can use the test sound device, which writes to sound.raw in the working directory. I'll add a helper, PlaysAgain, to SoundTests. It waits one second so that any write already in progress settles. It then records the file's last write time and length, and waits up to the given number of seconds for either value to change. A change means something is still playing. The one-second pause matters most after dismissal, because a final write that lands right after the click should not count as continued playing.

In the countdown test I first assert that slot 1's sound is "<Default>", so the test really covers the default beep. I then expect PlaysAgain(1) to be true before the click and false after it. A looped-wave test in SoundTests checks the same helper against frmSounds' Play and Stop.

For SAVE ALL, I tick timer 1, leave timer 2 unticked, and answer Yes to the message box via WhenShown. I then assert that both labels match the stored profile names and that timer 2's name is not empty. That last check catches a save that blanks unticked slots. Because SAVE ALL writes real profile data, I copy SS_TPRD(1) and SS_TPRD(2) beforehand. Afterwards I restore them and call TimerProfile_SaveData, so other tests don't inherit the changed data. I also untick timer 1 before closing, probably so no ticked state carries over.